Under Mono, several document editors (rental and return, reservation, weight, custom document) show their line grid as a strip about 20 px tall, not filling the space below the toolbar as on .NET. The lines should take up the editor's remaining height on both runtimes.

In the base editor form's OnLoad, KeyPreview is set and base.OnLoad runs. After that comes the DAO and document setup, which is skipped in design and permissions design mode. Nothing touches layout. Some derived designers put Grid in the last row of a TableLayoutPanel, and that table has no Percent row. That last row is an Absolute 20. .NET hands it the leftover height anyway, but Mono honours the 20 px. I'd rather fix this once in the base than edit each designer.

Right after base.OnLoad, before the design-mode return, I walk up from Grid until I reach a control whose parent is a TableLayoutPanel. If that cell sits in the last row and no row style is Percent, I replace the last row's style with Percent 100. Forms where Grid isn't in a table, or where a Percent row already exists, are left alone. I'll need System.Linq for Cast and All. A test should open a new rental editor and assert that the dgElements grid is taller than a third of the client height.